When a view has neither a range nor custom views defined, refreshing it fails: the data set is never created, an exception is raised and reported, and the control is left without data. The view should instead come up empty, without an error. Separately, after the diagram is detached from a BaseObject, the stored diagram reference stays set to the old diagram and should be cleared.

In the refresh path, ds is built only when a range or custom views exist. Otherwise it stays null, and the existing comment admits that the following ds.Select(refs, true) then throws, and the catch reports it. That turns a plain "nothing configured" state into an error. I'd rather not add a null guard that skips Select and the aCtrl.DataSet assignment, because the control would then keep whatever data set it had before. So I create an empty data set through Cntx.CreateDataSet, using AlfaArtifacts.DataSetAttributes.Name for both arguments, and let the rest of the path run normally. Selecting the view's references against an empty set should then be harmless, though that still needs a check. A test should refresh a view with no range and no custom views, and confirm that no error is reported and the control gets an empty data set.

In the detach path, anObject.Diagram is set to null, but diagramRef keeps the old reference. The code that runs afterwards could then act on a diagram that is no longer attached. Resetting diagramRef to AlfaReference.Empty right after clearing the diagram keeps the two in step. I still need to look at how the later code uses diagramRef.